Converting a Word document to HTML through disk changes the document's web options, the web encoding and whether PNG is allowed, and never puts them back. Users end up with altered web settings. The conversion should leave the user's original web options unchanged afterwards.

Today the converter keeps `documentOptions` as the document's `WebOptions` object and treats it as a record of the user's settings. It snapshots `SaveEncoding` into `savedEncoding` as a plain value. At the end it "restores" by assigning `document.WebOptions.Encoding = documentOptions.Encoding`, and does the same for `AllowPNG`. `documentOptions` is probably the same live object as `document.WebOptions`, not a copy. So whatever the conversion set in between is read back and written onto itself, and the restore does nothing. The save encoding restore works only because it was captured as a value.

The fix is to capture `Encoding` and `AllowPNG` as values next to `savedEncoding`, before anything changes them, and restore from those values. I don't try to copy the whole `WebOptions` object, because it is a COM wrapper with no cheap clone. The debug log still reads `documentOptions.Encoding`, which now shows the restored value. A test should set a non-default encoding and `AllowPNG` value, run the conversion, and check that both come back unchanged.